The asteroid harvest service no longer builds, because the shared world-change API it calls has moved on. The depletion kind and the state-JSON argument it uses are out of date. Harvesting needs to record asteroid depletion under the current world-change vocabulary, and depleted asteroids must still be recognised as depleted.

Today, when an asteroid is exhausted, AsteroidHarvestService calls _changes.Apply with WorldChangeKind.AsteroidDepletion and a stateJson argument of "{}". The lookup that follows reads _changes.GetCell(cellKey) and skips rows whose Kind differs from the integer value of AsteroidDepletion. The shared WorldChangeKind enum and the Apply signature have probably been reshaped: the kind is now called Depleted and the parameter is now payloadJson. The same kind of vocabulary cleanup shows elsewhere, such as LegalityVerdict.Violation.

I want to update the write and the read together so they agree on the same enum member. If only one side changes, depletion records would stop matching on lookup. I keep the empty payload and the null expiry as they are. I still need to check whether Depleted has the same numeric value as the old member. If it does not, rows already persisted under the old integer would no longer match the (int) comparison. A test should deplete an asteroid and then confirm it reads back as depleted for that cell and address key, with the address key compared ordinally.